Several local names in the printer data collector agent read wrong and make the code harder to follow. A timer field for readings removal is called `_timeOfReadingsRemoval`, when every other timer uses the `_timerOf…` prefix. The raw "IntervalExecuteMonitoration" setting sits in a variable named after a different concept. A download result is held in a PascalCase `IsDownloaded` that looks like a boolean but is a result object. I want these names to say what they hold and follow the file's conventions. Behaviour must stay exactly the same.

The agent class keeps several timers as fields: discovery, event monitor, configuration download, and readings removal. The last one is declared as `_timeOfReadingsRemoval`. It is assigned when the service starts, with a first run ten seconds in and then once a day, and it is disposed in the stop path next to the other timers. The logic works, but the name breaks the `_timerOf…` pattern the other timers share. Someone grepping for timers can easily miss it, or misread it as a time value. I'll rename it to `_timerOfReadingsRemoval` in its declaration, the assignment and the dispose call. Those are the three uses in this file. A private field is probably not referenced anywhere else, but the compiler will confirm that.

In the method that reads "IntervalExecuteMonitoration", the default of 120 stays in `intervalExecuteMonitoration`. The string read from `_configuration` is currently held in `intervalMonitorCollectInformation`, which names a different concept entirely. I'll call it `configuredIntervalExecuteMonitoration`, so it is clearly the configured string feeding the integer. The null/whitespace check, the `Convert.ToInt32` call, the log text and the fallback branch all stay unchanged.

In the configuration download path, `IsDownloaded` holds the result of `_configurationService.DownloadConfiguration().Result`. The code reads `.IsFailure` and `.Failure` from it, so it is a result object, not a bool, and PascalCase is wrong for a local anyway. `downloadResult` fits better. The blocking `.Result` call and the cast to `BusinessException` stay as they are. Changing those would alter behaviour, which is not the goal of this work.

I'm making the same kind of cleanup elsewhere in the project so it lands consistently:
- the misspelled `agentToekn` in the IoC setup
- `config_sdk` in the SDK setup
- a `broadcast` lambda parameter that actually iterates the unicast list
- `monitorDevice` for what is really a discovery manager
- `UpdateSettingsAsync`, which returns void and is not async

There is no behaviour to pin down with a new test. The check is that the solution builds and that existing tests, if any, still pass. A quick run of start and stop would also confirm the removal timer is still created and disposed.